Hint markers placed over on-screen targets show up in the wrong place. Their computed canvas position does not match where the target actually is on screen. Hints should line up correctly with their targets, so they stay useful as guidance for the player.

In both places where a hint's position is updated, the code takes a screen point `vector` and converts it into local coordinates of `canvasRect` through `RectTransformUtility.ScreenPointToLocalPointInRectangle`. It then assigns the result to `value.hintRectTrans.localPosition`. In the else branch it passes `Camera.main` as the camera. The hint canvas is probably a Screen Space – Overlay canvas. For that mode, Unity expects a null camera. Passing the main world camera makes the conversion go through that camera's projection, so the local point is skewed and the hint drifts away from its target.

The fix is to pass null in both else branches so the conversion is a plain screen-to-canvas mapping. I keep the surrounding branch logic as it is, and both update sites change the same way. If the canvas is ever switched to Screen Space – Camera, this would need to use the canvas's own camera instead. I still need to check the canvas render mode to confirm. A test should place a hint on a known screen point and check that it lands there at several resolutions.